The hover and leave handlers for the menu labels carry names like Menu5MouseMove and Menu2MouseLeave. Those numbers mean nothing now that every menu label shares them. The names should say what the handlers do, so readers aren't misled into thinking they belong to one particular menu.

Right now Menu5MouseMove puts the "菜单栏显示" bitmap on whichever label raised the event. Menu2MouseLeave checks whether the label's Name equals "menu" + currentFunction, so it can keep the clicked image on the active item. Both handlers cast sender to Label and touch nothing specific to menu 5 or menu 2. The designer wires them to every menu label: menuWarranty, menuEmail, menuSeeCustomer, menuSalerecord, menuSms, menuNotice and probably others. The numeric suffixes look like leftovers, and they suggest a per-menu binding that doesn't exist.

I'll rename them to MenuMouseMove and MenuMouseLeave, which matches the existing MenuClick. Behaviour and signatures stay as they are. Every designer subscription has to move to the new names, or the build breaks. I still need to search for any other reference, such as a partial class or another form. The comment in ShowClickBackImage names the leave handler, so it gets updated too. Nothing new needs testing. A build plus a manual hover and click over a few menus should confirm the highlight and the retained clicked image.